The scene manager's public API has misspelled method names: getCureSceneName, getCureSaveIndex, LoadNexeScene and reLoadSecen. Every caller has to reproduce the typos, and the names are easy to mistype or misread. The save-point parsing code also uses opaque locals like tempStr, pent and cureScene. The resume markers "resume_poral" and "resume_main" are bare string literals written in separate places. I want the methods correctly spelled, the locals readable and the resume markers defined once in a shared place. Saves, checkpoint progress, camera restore and scene loading must behave exactly as they do today.

Today the scene manager exposes getCureSceneName, getCureSaveIndex, LoadNexeScene and reLoadSecen. Their doc comments carry the same mistake ("The cure scene name"). Callers elsewhere have copied these spellings: the menu code calls LoadNexeScene and reLoadSecen, CameraView calls LoadNexeScene, and ResumeManager.saveSceneID calls getCureSceneName. Inside the class, the two save-event loops split the event parameter into tempStr and derive pent. isLastScene uses a local called cureScene. The names give no hint of what each value is. The parameter is a percent followed by a three-part camera info, so the array is really a set of fields and pent is the candidate new percent.

The fix is a plain rename. getCureSceneName becomes getCurSceneName and getCureSaveIndex becomes getCurSaveIndex, which matches the existing fields curScene and curSaveIndex. LoadNexeScene becomes LoadNextScene and reLoadSecen becomes reLoadScene. The doc comments get corrected with them. For the locals I'm using fields, newPercent and scene. I considered keeping the old methods as obsolete forwarding wrappers. The callers are all in this project, though, so updating them together is cleaner than carrying dead aliases.

The two curSceneParm literals are a separate issue. "resume_poral" is set in the portal save path and "resume_main" in saveInfo. These values are probably compared elsewhere when a save is resumed, and they may be written into save data. I'm moving them to Constant.RESUME_PORAL and Constant.RESUME_MAIN, which have to exist in the Constant class with exactly the current string values. The misspelled "poral" must stay as the string value. Changing it would probably break matching against existing saves or whatever code reads curSceneParm. That is also why the constant name keeps the same spelling, so it is obvious which literal it replaces. Any remaining comparisons against these literals should be found and switched to the constants.

Behaviour must not shift. In both save-event blocks, int.Parse still runs on the first field and still throws if that field isn't an integer. percent is still only raised when the new value is strictly greater. cameraInfo is still built from fields 1–3 when there are more than three fields. Otherwise it still falls back to ViewType_camerA and logs the same error. isLastScene still treats an empty argument as the current scene and still returns true only for Chapter1.

Other code has to change with it. Every caller of the four renamed methods needs updating, including the menu's next-chapter and reload paths, CameraView and ResumeManager. Callers of getCurSaveIndex still need a search. The compiler will catch direct calls. It won't catch Unity inspector bindings, SendMessage or Invoke calls that name these methods as strings. A UI button wired to LoadNexeScene in a prefab or scene would silently stop working. So I need to search assets and string usages for the old names, not just code.

Tests should pin down the unchanged behaviour around the rename. A save-event parameter with four or more fields should set cameraInfo from fields 1–3 and raise percent. One with fewer fields should fall back to camera view A. A lower percent should leave the stored percent alone. curSceneParm should equal "resume_poral" after a portal save and "resume_main" after saveInfo. isLastScene should work with both an empty and an explicit scene name. Beyond that, I'll play through next chapter and reload in the editor to confirm that no string-based binding still points at an old name.